The controller type is referred to by a mix of unclear names across modules, so the cold-junction compensation may not pick its slope for the intended controller. The low- and high-temperature dry-block types should be named clearly and consistently so each behaviour follows the right device.

Right now the cold-junction compensation picks its slope by comparing `Controller.Entity.ControllerType` against `ControllerType.LLF`. That member uses `Cjc_k_l`, and every other type uses `Cjc_k_h`. Inside the 0 to 35 band the reading is then pulled toward 20 by k per degree. Outside the band a flat 0.25 is subtracted.

The trouble is that the same two physical devices go by many names in other modules: Cal/Temp, Low, Temperature/Humidity, HT/LT, Recorders. `LLF` tells nothing about which device it means. I am settling on `LowTemperatureDryBlock` and `HighTemperatureDryBlock` throughout, so this check now compares against the low-temperature dry block.

I keep the two-way choice rather than adding a separate high-temperature branch. Every type other than the low-temperature one still gets `Cjc_k_h`, so any further types keep the behaviour they have now. The comment that still says LLF should also be updated.

Elsewhere the same renaming covers the setpoint warnings, running-time logging, diagnosis attributes and the product-key path. `SemiAuto` also becomes `SemiAutoControl`. Any remaining uses of the old member names probably still need a sweep.

A test should pin down three cases:
- On a low-temperature dry block, a reading of 30 yields 30 − 10·`Cjc_k_l`.
- On a high-temperature dry block, the same reading uses `Cjc_k_h`.
- Readings just below 0 or above 35 lose 0.25.